The timing stat script that records best survival time and total seconds played is hard to read: it is full of redundant casts and a negated comparison. I want it to read plainly while saving exactly the same values, so future changes to these stats are less error-prone.

Each frame, the script adds deltaTime to timer. It then writes truncated whole seconds to statBestTimeAlive whenever the stored int is not greater than or equal to timer. When the player dies, OnPlayerDie adds timer to statTotalSecondsPlaying. The float casts on timer do nothing, and the "not greater-or-equal" wording hides a plain "less than" test. I rewrite the condition as GetInt less than timer and drop the extra casts. I keep checked((int)...), so truncation and any overflow behaviour stay the same.

The one place the two forms could differ is a NaN timer, and accumulated deltaTime should never be NaN. The int is still compared as a float either way. The same cast cleanup probably suits the sibling stat and save scripts. A test should check three things: the best time updates only once a run passes the stored best, it is stored truncated, and the total grows by the run's seconds once per death.